The fixed asset report tests for the S1 module skip the real user path. They log in and run PLANAM or PODATEKGRUNT directly by report name. Related panel and script tests insert their own iksys form, tab and menu definitions. So a shipped menu item, tab or toolbar item of the S1 module form that is broken or points at the wrong report still passes. The tests should open the shipped S1 module form as its modules-form entry does, reach the asset register tab, and run each report from the shipped item that names it. That makes the shipped definitions part of what is tested.

Today each report test calls LogInToS1 and then EdenHost.RunReport with a hard-coded name such as "PLANAM" or "PODATEKGRUNT", the module "S1", and a dictionary of selection-form answers. No form, tab or item of the shipped definitions is touched. In the sibling test classes, OpenRegister and OpenPanel build a1, a2, a6 and a7 rows by hand, hook them under MMS1INW, reload the definitions and open the stocktaking form. The tests therefore confirm the report and script logic, but not that the S1 module form really offers these reports, or that the items are wired to the right handler and parameter.

I want one shared way in that follows the shipped path. I'll add a helper that logs in, opens the module form through its modules-form entry MMMODS1, and opens the tab of a given menu item, for example MMS1TR01 to TR01. It asserts that a panel came back and puts the collected dialogs in the failure message. Every S1 test class can call this, so the hand-written iksys inserts in the other classes can go. Those classes switch over to it as well, and the script tests get a form opener that reads the click_par of MMMODS1 from iksys.a7 rather than building a MyForm by hand.

For reports, I won't fire the item's click handler outright. The RapGrid handler probably shows the selection form, and the tests need to supply those answers as variables. So I look up the shipped item on the panel, such as TBTR01PLANAM or TBTR01PODATEK, and assert that its ClickFun is "RapGrid". Then I hand its ClickPar to EdenHost.RunReport with the module and the answers. The report name now comes from the shipped item and is no longer repeated in the test. Items that have no selection form to fill need a general starter. It finds the item under a root control and calls the method named by its ClickFun on EdenControlsEventMethods, passing the item and its ClickPar. It does not answer dialogs, so the caller handles them. A TargetInvocationException is unwrapped so the real exception reaches the test. Menu items on a form need their own recursive search through DropDownItems, because Mono's ToolStripItemCollection.Find does not look into drop-downs. That fallback only makes sense when the root is a MyForm.

Ordering matters in the refusal test. Opening TR01 now runs the shipped register, so the PL-013 asset has to be inserted before the panel opens, and that test must connect first. Opening the panel may also raise dialogs. I'll clear EdenHost.Dialogs right before running the report, so the later assertions about "Błąd" and an empty dialog list cover only the report itself.

Each test now holds two forms, the report's and the module form behind the panel. Both need disposing, or the module form would stay open across the shared "Eden" collection.

The tests should pin down three things. The shipped TR01 tab carries RapGrid items that name PLANAM and PODATEKGRUNT. These reports, started that way, still print the same totals lines as before, for example the Razem and Ogółem rows of PLANAM and the Razem row of PODATEKGRUNT. And a plan end of "202713" is still refused quietly, with no error dialog and no PLANAM body lines.